Several doc comments in the island code still end with internal tracker tags such as "BUG-R4-042". These tags mean nothing to someone reading the source and make the comments look dated. The comments should keep what they explain about the code and drop the tags.

In this file, two summaries carry the tag "BUG-R4-042". One is on the shapeVersion field. The other is on Old(LevLayout). Old returns true only when shapeVersion is above zero and below layout.ShapeVersion, so a file with no recorded shape is left alone. The comments already explain that rule without the tag. The tag only points at a ticket, and a reader of the source has nowhere to look it up. The same kind of tags, such as BUG-R4-018, MECH-R1-038 and BUG-R1-030, sit in comments in the related files, so I'm clearing them everywhere in this pass rather than leaving some behind.

I'm changing only the comment text. Each explanation stays, and I'm not touching any code, so the Old check and the shapeVersion field work exactly as before. I'll make sure each summary still closes properly on its last line and that reflowed sentences still read cleanly. No test is needed beyond the build still compiling, since behaviour does not change.